When a scoring rule group has exactly one child and that child is itself a nested group instead of a leaf rule, grading treats it as a leaf and scores it wrongly. Nested single-child groups should be graded like any other group, and their report entries should stay correct.

In the branch that handles a group with a single child, the code calls GetScore directly on marks.MarkRuleLst[0]. It then passes the result through AddPingMarkRule, which appends that leaf's six report slots to scoreMarkRuleMsg and builds the readable text for ShowErr. This assumes the only child is a leaf. When the child is a nested group, GetScore never looks at its children, so the score and the report slots come out wrong.

I plan to send the child through PingMarkRule, passing scoreMarkRuleMsg by ref and pingMsg as out. PingMarkRule should already choose between leaf and group and append the right slots, so I won't copy that branching here. I still need to check that PingMarkRule appends exactly what AddPingMarkRule did for a leaf, so leaf report rows don't change. A test should grade a single-child group that wraps a nested group, and also a plain single-leaf group, and compare the scores and the report rows for both.